The regular and flash-sale banner downloads interfere with each other. Both flows store their folder locations in the same place, so when both run at once the later one redirects the earlier one, and banners end up saved in or read from the wrong folder. Separately, when a flow's small-banner list comes back empty, the big banners for that run are never downloaded. Each flow should keep its own folders so the two can run side by side. An empty small list should still go on to fetch the big banners. Null data may still stop the run.

Right now the class keeps four fields, PATH_BANNER_SMALL, PATH_BANNER_BIG, PATH_DELETE_FOLDER_SMALL and PATH_DELETE_FOLDER_BIG, and the flash-sale callback writes its "BannerSmallFlashSale" and "BannerBigFlashSale" locations into those same fields. The comment above the fields already admits the problem: whichever callback finishes later overwrites paths that the other flow is still using. DownloadBannerSmallFlashSale and DownloadBannerBigFlashSale build file names from PATH_BANNER_SMALL and PATH_BANNER_BIG. DownloadBannerSmallFlashSale then hands PATH_BANNER_BIG and PATH_DELETE_FOLDER_BIG to CheckFolderAvailableBannerBigFlashSale, so the regular and flash-sale files can easily swap folders.

One fix is to stop using fields and pass the paths down as arguments. The CheckFolderAvailable methods already take paths as parameters, but the download methods take none and read the fields directly. Threading arguments through every step would touch more code than the bug needs. I'll add a second set of four fields ending in _FLASH_SALE and have every flash-sale step read and write only those. That covers the callback that sets them, the call to CheckFolderAvailableBannerSmallFlashSale, the else branch that goes straight to CheckFolderAvailableBannerBigFlashSale, and the file-name formatting in both flash-sale download methods. The regular fields then belong only to the regular flow. The comment on them should say that, not warn about sharing.

The second problem is in DownloadBannerSmall and DownloadBannerSmallFlashSale. When bannerSmall.Count is 0, each simply returns, so the big set for that flow is never checked or downloaded, even though the big list may have entries. I'll call the matching big-folder check before returning. For the regular flow that is CheckFolderAvailableBannerBig with PATH_BANNER_BIG and PATH_DELETE_FOLDER_BIG. For flash sale it is CheckFolderAvailableBannerBigFlashSale with the flash-sale fields. The null-data branch still returns early. The summary comments on both methods need rewording so they stop claiming an empty list skips the big banners.

On edge cases: the empty-list path now depends on the big-path fields already being set when the small download runs. For flash sale, the callback assigns all four fields before it calls the small-folder check, so that holds. For the regular flow, the assignment of PATH_BANNER_BIG and PATH_DELETE_FOLDER_BIG happens outside this part of the code, and I should confirm it also runs before DownloadBannerSmall. If it doesn't, the big check would get empty strings. An empty big list is a separate case and I'm not changing how the big methods handle it.

Beyond these methods, I still need to search the rest of the class and anything else that reads these paths. Code that loads or displays flash-sale banners and reads PATH_BANNER_SMALL or PATH_BANNER_BIG would now point at the regular folders and would need the new fields. I'm not assuming no such reader exists until I've checked.

A test should start both flows close together and confirm that flash-sale files end up only under the BannerSmallFlashSale and BannerBigFlashSale date folders, and regular files only under the regular folders. Each flow's delete-folder cleanup should touch only its own root. A second test should feed an empty small list with a non-empty big list, for each flow, and check that the big banners are still downloaded. A third should confirm that null data still stops the run without downloading anything.